Only mission tests clear the game's paused state before they run, so any other test world can inherit a pause left by an earlier test and fail for no reason of its own. Every test world should start unpaused. The mission test world should also stop duplicating helpers its base already provides.

Right now the MissionWorld constructor seeds Random, sets GameController.GameIsPaused to false, and releases the touch buttons and the horizontal axis. The pause flag is static, so it survives from one test to the next. TestWorld's reset already clears AccountInfo.instance and connectToPlayfab, but not the pause flag. That means a world that is not a MissionWorld starts in whatever pause state the previous test left. Clearing the flag in the base reset covers every world in one place. I prefer that to copying the line into each subclass constructor, and then MissionWorld no longer needs its own copy.

MissionWorld also declares a Data property that duplicates TestWorld's Data, so it can go. TextOf should live in the base as well. Before removing it from MissionWorld I still need to confirm the base offers it with the same behaviour, including returning null when no object with that name exists, and that every caller still compiles. The constructor comment should then mention only the seed and the released controls. A good test pauses the game in one test and checks that a following test in a plain TestWorld starts unpaused.